The checker's validation entry point and its date-reading code carry throwaway temporaries that make them noisier to read than they need to be. Tidy these spots so the intent is plain, while keeping the validation result, the log output and date handling exactly as today.

Today the validation method stores the outcome of Validator.Validate in result and then returns it on the next line. The date reader parses dateNode.InnerText with the exact "yyyy-MM-dd" pattern into a local date and then copies it into _Date. Neither temporary adds anything, so I return the Validate call directly and assign the parse result straight to _Date. The result variable is probably still declared and maybe used earlier in the method, so I need to check whether it is still needed or is now an unused local. The related stream rewind elsewhere moves from 0L to 0, which is the same value.

Behaviour must not shift. If ToDateTime throws FormatException, the throw happens before the assignment, so _Date stays null and nothing is logged, just as the comment says. A test should pin three things: an exact yyyy-MM-dd date sets Date, a value with a time part leaves Date null without a log entry, and the validation result is unchanged for a known file.